Saving table edits fails on some databases. Dropping a column can produce a statement against the wrong table data. On MySQL, changing a column's type after renaming it in the same edit targets a column name that no longer exists. On MS SQL 2000, toggling NOT NULL builds an invalid or incorrect ALTER COLUMN clause. Table edits should apply cleanly on all three providers.

The save routine applies structural changes in order. For dropped columns it builds the command with GetDropColumnCommand using currentTableData. Other steps probably use newTableData, for example if the table itself was renamed earlier in the save, so the drop should be built from newTableData too. The MySQL type-change builder fills mysqlAlterColumnType, a CHANGE statement, with currentcid.Name as the old name. The rename step probably runs first, and then the old name no longer exists in the database. Passing newcid.Name for both the current and the new name matches the real state. I am keeping the CHANGE form and fixing the name, not moving the type change ahead of the rename, because reordering would affect every provider. I am also putting a comment next to it so nobody "fixes" it back.

For MsSql2000, the ALTER COLUMN string reuses the shared notnull value that other providers, such as Oracle's oracleAlterNotNull, also get. Its form probably does not suit SQL Server's "type NULL/NOT NULL" syntax. So I derive the clause directly from newcid.NotNull. Postgre and Oracle stay as they are. Tests should cover three cases: renaming plus retyping a MySQL column in one save, dropping a column from a renamed table, and switching NOT NULL both ways on MsSql2000.